The scene-building helpers that create the station titles, the per-ship labels, the meeting timer and the sprite pieces are hard to read. Text alignment is given as bare numbers cast to the alignment enum, so nobody can tell at a glance whether a label is centred or right-aligned. Results are also wrapped in casts to base types that the members being set do not seem to need. I want these helpers to say plainly what they do, with named alignments and no needless casts. Nothing on screen should change: same positions, sizes, colours, sort orders and wrapping.

Today the helpers in the nested classes of FilaDaLiveNoJogo build their UI through one-line methods. CriarTempoDaReuniao makes the meeting timer under _placaDaReuniao with alignment (TMPro.TextAlignmentOptions)516. Letreiros, Escrever and Nome each call Texto with (TMPro.TextAlignmentOptions)514, then wrap the result in ((TMP_Text)...) only to set enableWordWrapping to false. Both PorPeca methods cast the SpriteRenderer returned by Peca to Renderer before setting sortingOrder. The code works, but whoever reads it has to decode magic numbers and follow casts that add nothing.

The alignment values are what make the code hard to read. In TMPro, 514 is TextAlignmentOptions.Center and 516 is TextAlignmentOptions.Right. The enum packs horizontal and vertical flags together, so a raw number gives no hint of what it means. I'll write the names in their place. The mapping is exact, so the timer stays right-aligned and the titles and ship labels stay centred. The casts are redundant: SpriteRenderer inherits sortingOrder from Renderer, and enableWordWrapping is a TMP_Text member. Texto probably returns a TMP_Text or a subclass such as TextMeshPro, so I can set the property on the call result directly. I want to confirm Texto's declared return type before I drop the cast. If it returned something less specific, the cast would be doing real work.

I considered a middle step, such as naming constants for the two alignments or adding a small helper that creates text without wrapping. The enum members already are the named constants, and a new helper would be a larger change than this cleanup needs. The other partial files of FilaDaLiveNoJogo are getting the same treatment. Their card texts lose the ((TMPro.TMP_Text)...) wrappers, NaveAberta compares against Lugar.Fechada instead of default(Lugar), the replay bar check uses Cena.Carregando instead of comparing the enum cast to int against 3, and AmongUsClient.Instance.GameId no longer goes through an InnerNetClient cast. Keeping this file in the same style makes sense.

Edge cases are few because the behaviour must not move. The timer still starts with empty text. The parent, position, font size, colour, box size and the two trailing boolean arguments are the same in every call. The sort order is still set after creation, so the ordering between pieces is the same. For the unqualified TextAlignmentOptions name to resolve, the file has to import TMPro. The unqualified TMP_Text in the existing casts suggests it already does, but I'll check. If another type with the same name were in scope it would be ambiguous, which is unlikely.

Nothing outside these helpers should need to change, since their signatures and return types stay the same. I'll scan the file for any other numeric alignment casts or redundant Renderer casts I might have missed, so the style is consistent throughout.

For tests, a unit test is hard to write around this scene code, so the main check is visual and by compile. The timer text should sit right-aligned on the meeting placard. "AMONG US", "AMIZADES", the station names and the "NAVE n" labels should stay centred on one line. Ship pieces should layer in the same order. If a test can reach these objects, it should assert alignment Right for the timer, Center for the labels, enableWordWrapping false on the titles, and the sortingOrder passed to PorPeca.